The NumericUpDown sets up a "NumericUpDownTextBox" control theme for the text box inside its template. That theme's target type should be Avalonia's own TextBox. Inside this namespace, with the imports this class now uses, the bare name `TextBox` probably no longer resolves to Avalonia's TextBox. The build may then fail, or the theme may target the wrong control.

Right now the constructor builds the resources. It registers the button spinner theme and a ControlTheme for `typeof(TextBox)` whose only setter assigns `TextBoxTemplate` to `TemplateProperty`. The class lives in `BELDATIX.Controls.Text`, and the partial class is picking up `using BELDATIX.Controls.Commons` so it can reach `NameScopeServiceProvider`. A type named `TextBox` in the enclosing namespace or in that import would probably win over Avalonia's, or make the name ambiguous. If the theme's TargetType is not the Avalonia TextBox the template actually hosts, Avalonia rejects the theme or never applies it. The inner box would then lose its custom template.

I'll fully qualify the type as `Avalonia.Controls.TextBox`. That fixes this one spot without a using alias and without renaming anything in our namespaces. I still need to check whether other bare `TextBox` references in the partial class need the same treatment. A test should create a NumericUpDown and check that its inner text box has this theme with `TextBoxTemplate` applied.